The halftone shape routine is hard to follow. The second input shape is what the first morphs toward, yet everything tied to it is named as if it were a "previous" shape. That misleads anyone reading the morph logic. The method also copies inputs into locals for no reason. It writes the near-zero length check as a bare magic number where Rhino already has a named tolerance. It adds redundant casts in several divisions. I want this cleaned up for readability, with exactly the same geometry output for every input.

Right now the main solve routine prepares two unit shapes from ShapeA and ShapeB. Each is sampled into a ring of 96 points, the rings are aligned with HH_AlignPointRings, and when both are valid each halftone cell gets a curve from HH_MorphCurveFromPointRings(basePts, …, fill). The ShapeB side is called prevUnitShape, prevPts and hasPrevShape. Nothing about it is "previous". It is the shape the fill parameter interpolates toward, so I want it to read as target throughout. That covers the flag, the curve, the point ring, the null-sample fallback that disposes it, the canMorph condition, the morph call and the dispose in the finally block. If I miss any of these sites it won't compile, so the rename checks itself.

The method also copies MaxWidth into maxw and Gamma into gamma at the top and then uses the copies everywhere. These include the bitmap load, the gamma LUT test, and the many branches that choose edgeGain, contrast, thrContrast and width. I'll read the inputs directly. The one thing to confirm is that Gamma and MaxWidth are plain values that nothing changes during the solve. Once the copy is gone, a getter with side effects or a mid-solve assignment would change behaviour. Gamma is read many times inside the per-cell loop, so it also has to be cheap to read. BlurRadius keeps its clamped local, blurR, because the clamp to zero is real logic and not just an alias.

Two places compare against the literal 2.3283064365386963e-10. One is the curve length check in HH_SampleClosedCurveXY and the other is the radius check in HH_PrepareShapeUnit. That number should be 2^-32, which I believe is the value of RhinoMath.ZeroTolerance. Using the named constant says what is meant, and it probably keeps the threshold identical. I still want to confirm the constant's value before relying on it, because a different epsilon would quietly change which degenerate shapes get rejected. The comparisons stay as less-than-or-equal.

The remaining edits are cosmetic. In (double)i / (double)n, (double)maxw / (double)w0 and (double)sum / (double)area, the second cast does nothing because casting the numerator already makes it a floating-point division. Dropping it keeps every result the same. That includes the +0.5 rounding in the box blur and the scaled height in the bitmap loader. In the ring-to-polyline builder, the temporary pc is returned directly.

I'm deliberately not restructuring anything beyond this. The morph fallback order stays as it is: morph if possible, else the base shape, else whatever comes next. The disposal rules and the gamma thresholds (0.9, 0.95, 1.0, 1.3) are also left alone. The goal is readability with no change in behaviour, and mixing in logic changes would make that harder to verify. The edge cases I care about keep their old handling. A ShapeB that fails to sample is disposed and turns morphing off. A zero-length or zero-radius curve is still rejected at the same tolerance. Gamma of exactly 1.0 still skips the LUT because of the 1e-9 check.

A test should pin down that output stays the same. With a fixed image, fixed Level, Gamma values on each side of the thresholds, and cases with and without ShapeB, the resulting curves should match a baseline point for point. It should also cover a degenerate, tiny ShapeA or ShapeB to show that rejection still happens at the same size. One case where ShapeB cannot be sampled should confirm the fallback to the base shape.